The femaleDeer script depends on the Boo.Lang.Runtime library just to build PlayerPrefs keys from a prefix and the save slot number. That dependency is unneeded and may not be available to the project. The script should build these keys with ordinary C# string concatenation and keep the same key names, so existing save data still loads.

Right now femaleDeer imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition in three places. It builds "isBeginning" plus saveNum, which is read and then written to decide whether the starting deer is destroyed, and "deerType" plus saveNum, read when loveCounter passes its threshold. The only reason the Boo import is there is this string-plus-number addition. Plain C# `+` between a string and saveNum concatenates the number's text form. That is probably what op_Addition does for a string and a number too, so the key names stay the same. I should confirm this against saveNum's declared type. The keys must not change, or players would lose their beginning flag and deer type.

I'll replace all three call sites and drop the using directive. I also need to check that nothing else in the file still references RuntimeServices, or it won't compile. To test: with a slot whose "isBeginning" key is already set to 1, the deer should still be destroyed on load. A stored deerType should still be read back the same way.